The indoor unit wiring needs to know whether each indoor model can be connected over UART, and today nothing answers that. The answer should come from the option tables for the current series and model, so units are offered UART only where the data allows it.

UART support is recorded as an option kind. M_OptionKind marks kinds with an Only_One value. M_OPtionCntrl ties options to a series and indoor model, and M_Option links the two. Nearby helpers in this class return only a single column from the first row. What I need instead is a row set: every option for a given series and indoor model whose kind carries a given Only_One value. A caller can then test whether any rows came back. I keep the Only_One value as a parameter rather than hard-coding the UART kind, so other single-choice kinds can reuse the query.

I pass the values through selectRows placeholders instead of formatting them into the SQL. The two inner joins need the parenthesised nesting that Access expects. INDR_Model is stored as a number, so I convert the model string with Cnvrt_int and a default of 0. A non-numeric model probably matches no rows. The UART check treats a null or empty result as false. A test should cover a model that has a UART option row, one that has none, and the same model under another series.